Three logging behaviours are wrong. "Clear log file" in the log viewer leaves old traffic in net.log while net logging is on. It should empty the file. Naming discovery details in the keyword expression adds them to the defaults, when it should log only the details named. Error and info messages should reach both the output dialog and the application log file.

When the net log is cleared while writing is on, the code closes the file and calls OpenNetLogFile. That probably truncates only if the config asks for overwriting, and appends otherwise, so the old contents survive. I empty the file with File.WriteAllText(GetNetLogFilePath(), string.Empty) between closing and reopening. I wrap that in a try/catch that ignores failures, so a locked or missing folder still lets the reopen happen. I don't change OpenNetLogFile, because its append-or-overwrite choice still matters at startup. The counterpart logging class needs the same change, and its comment describing the clear path needs rewording. A test should write "earlier traffic" to net.log, clear with writing on, and assert the file is empty.

SetLogKeywordsDiscoveryDetails starts DiscoveryActive at DiscoveryDefaults and ORs in each parsed detail. I reset it to the default enum value on the first detail that parses. An expression with no valid details still keeps the defaults, and words that fail to parse still go to the returned list. Finally, the dispatch ends at the DEBUG branch, so ERROR and INFO probably log nothing today. I add a branch that sends them to OutputDialog | AppLogFile.